The device configuration settings for multimeter voltage and current range, multimeter voltage and current precision, and the ZALDEMEX sample type (0 normal, 1 idle) have no named types in the Common.Milavia namespace. Named types are wanted for these values so callers stop passing bare numbers and the intent of each setting is clear.

This file already groups device-related enums in Common.Milavia, for example StepADType for sampled value kinds. SetDevConfig has fields named MultimeterVoltRange, MultimeterCurrRange, MultimeterVoltPrecision, MultimeterCurrPrecision and ZALDEMEXSampleType, and these probably take plain integers today. I'll add three enums next to StepADType: eMeterRange, eMeterPrecision and eZALDEMEXSampleType. Each gets a doc comment that names the SetDevConfig field it belongs to, and the sample-type comment records 0 as normal and 1 as idle.

For now I'm only declaring the types, with no members. I don't have confirmed value tables for the range and precision codes, and guessing members could send wrong codes to the device. Nothing uses the enums yet, so no other code has to change at this point. Next, I need to fill in the members from the device protocol and then change the SetDevConfig fields and their callers to use these types. Once the members exist, a test should check that each member's numeric value matches what the device expects, for example that the sample-type values are 0 and 1.